Editing an existing calculated column in the dictionary's column page and saving it adds the same column to the collection again, so it shows up twice in the selected business object or data source. Saving should add a column only when it is newly created. Separately, adding a calculated column while a business object's column is selected should not fail.

When the save handler runs, it creates an ElledorCalcDataColumn only if this.dataColumn is null. After that, whatever was created or edited is added to a collection whenever the selected dictionary element is a business object or a column, chosen by that element. If the element is an ElledorBusinessObjectElement, the column goes into that business object's Columns. If it is an ElledorDataColumnElement, it goes into the selected column's DataSource.Columns. An edited column therefore lands in a collection a second time. Also, a column that belongs to a business object has a null DataSource, so that second branch probably throws.

I'll record isNew before the null check and use it to guard both add branches. Editing then only updates the existing object and refreshes the view through UpdateCurrentDictionaryElementAsync. For the column case, I'll add to DataSource.Columns when DataSource is set, and otherwise to BusinessObject.Columns. The plain data column page gets the same isNew guard. Tests should check that editing leaves the column count unchanged. They should also check that a new column created while a business-object column is selected ends up in that business object's Columns.